The live order panel has three problems. Order updates arrive on a background thread while the refresh loop copies the order map into the grid and the panel reloads its orders. Nothing coordinates these, so the grid can fail or show a half-updated list. When the panel runs in HLX queue mode, incoming orders are ignored and the grid stays empty. And a disposed panel still receives account-logout notifications. I want the panel to stay consistent under concurrent updates, to show cancellable HLX orders in HLX mode, and to stop reacting to events once it is disposed.

Today `liveorderMapSrc` is a plain dictionary touched from three places with no coordination. `InitOrder` clears it and refills it from `presenter.LoadCRTOrders()`. The order-update handler adds cancellable orders by `PrmKey` and removes the rest. The refresh delegate snapshots `liveorderMapSrc.Values.ToList()` into `appLiveToraOrderDataBindingSource`. The update handler probably runs on a thread other than the refresh loop's, so enumeration can collide with a write. I'll lock on the dictionary itself, since it is private to the panel and already shared by every path that touches it. In `InitOrder` I lock the clear and the refill separately and keep the presenter call outside the lock. That way a possibly slow load does not block the update handler or the grid refresh. An update landing between the clear and the refill is simply overwritten or kept by key, which is acceptable. In the refresh delegate only the snapshot needs the lock; `ResetBindings` works on the copied list.

The handler branches on `queueType`: `ALL`, then a branch filtered by order function type (模型下单, 快速下单, 程式单化). There is no branch for `QueueOrderType.HLX`, so HLX-mode panels never fill. I'll add an `HLX` branch with the same cancellable/remove logic, gated by `IsHLXOrder(data)`, which I should confirm exists and classifies correctly. It also sets `curOrder` when empty, like the sibling branch. The lock wraps the whole if/else chain so every branch is covered.

In dispose, the panel subscribes to `AppAccountLogouedHandler.Default.OnAccountLogouted` but never unsubscribes. The singleton keeps the disposed panel alive and keeps calling into it. I'll detach `Default_OnAccountLogouted` right after setting `isDisposedThread`. A test should check that an HLX-mode panel shows only cancellable HLX orders and drops them once they stop being cancellable. It should also hammer updates while refreshing without an enumeration error, and confirm a disposed panel ignores logout.